Level-up rewards in PlayerLevelReward are paid twice for some levels. The level recorded as last rewarded gets paid again the next time rewards are granted. Each level from the last rewarded one up to the current level should pay out exactly once, so players do not get duplicate items.

Right now PlayerLevelReward loops from player.playerLastLevel through player.playerLevel with both ends included. For each i it looks up the PlayerBase and grants the reward when PlayerPropId is 1 or 2. The existing comment says playerLastLevel is afterwards set to the current level. That means the starting level of every call is one that was already paid last time, so it gets paid again. The fix is to start the loop at playerLastLevel + 1 and keep the inclusive upper bound. I'm moving the lower bound instead of excluding the top, because the current level is the one just reached and has to be paid. I'm also leaving the update to playerLastLevel as it is.

Edge cases: if the level has not changed, the loop now runs zero times instead of re-granting the current level. I still need to check the starting value of playerLastLevel for new players. If it starts at 0, level 1's reward would now be paid where before level 0 was looked up. That lookup of level 0 probably returned null or did nothing useful. A test should level a player from 3 to 5 and assert that levels 4 and 5 are rewarded once each and level 3 is not. It should also check that a second call with no level change grants nothing.